IconComboBox leaks GDI resources while drawing its items. Every time an item's text is painted, a new SolidBrush is created and never disposed. A combo box that is redrawn often therefore keeps piling up brush handles until the finalizer reclaims them. Item drawing should release these handles promptly, and what appears on screen should not change.

In the owner-draw handler of IconComboBox, each call to e.Graphics.DrawString passes `new SolidBrush(e.ForeColor)` inline. There are three such calls. The first draws Text when there is no item to draw. The second draws the item text offset by images.ImageSize.Width when an image is present. The third draws the text in e.Bounds when there is no image. None of these brushes is disposed, so each repaint leaves GDI objects for the finalizer. I'll wrap each brush in a using block scoped to its DrawString call. I could hoist one brush to the top of the method. But the early-return branches and the image and no-image split make per-call scoping simpler, and it keeps the two existing returns intact. That includes the no-image branch, which returns before the base call.

Drawn output, positions and the return flow stay exactly as they are. The only behavioural difference is that the brushes are released promptly. Those three calls are the only brush allocations I can see in the handler, but I'll check the rest of the method for other GDI allocations. A test can only easily pin down that text still renders in the expected rectangle for both the image and no-image cases. Leak behaviour is better checked by watching GDI handle counts over repeated redraws.